The processing summary's running count compares each paused processor's start time against "now minus 15 minutes", computed inside the query. The other indexing queries are being made database-translatable, so this cutoff should become a fixed value with the counting rules unchanged.

Right now the Running count over _readModel.Processors counts Processing and Queued processors. It also counts Paused ones whose Started is later than DateTimeOffset.UtcNow.Subtract(TimeSpan.FromMinutes(15)), and it evaluates that expression inside the lambda. The provider may not translate that arithmetic, or may pull the filter into memory, and every row could see a slightly different "now". I will compute the cutoff once into a local, recent, just before the summary is built. The lambda then only compares against a captured value, which should become a query parameter. The sibling queries get the same treatment: lastRun replaces AddMinutes(-30), and Contains replaces Any over in-memory lists.

The bound stays strict (Started > recent). Statuses and the Errors count stay as they are. A test should pin a Paused processor started 14 minutes ago as running, one started 16 minutes ago as not running, and Processing and Queued processors as running whatever their start time.